Tests that run the program through this helper do not reliably see the idle screen running. With no images to show, the slideshow ends at once. Every run should start from a known configuration where the idle screen stays up until Exit closes it.

Right now the helper deletes `Config` and writes a new one only when an `edit` callback is given. A run without an edit starts with no configuration at all, and the program probably creates its own default. That default probably selects the slideshow, which ends at once when there are no images. So the idle screen process may already be gone before the test looks for it. I plan to always call `CreateConfigurationFile` on a fresh `frmpDocManualOriginator`, then set `IdleDisplayType` to 1 (the info screen), then apply `edit` if there is one, and save. Because the edit runs last, a test that cares about a different display type can still change it.

One side effect is that `Config` now always exists before launch. An assertion like `File.Exists(Config)` then no longer proves the program created the file, so that test needs a look. A test should confirm that the idle screen process appears after start and disappears after Exit.